Enemies in the shooting game take damage from a single shared hit counter instead of each keeping their own. After one hit on any rifle, gun, patrol or lying sniper enemy, a single hit on a different enemy kills it. Every enemy should need its own two hits no matter what was shot before. Separately, the tank and metal blast effects vanish the instant they spawn. They should stay visible for a few seconds instead. The bug makes fights too easy and breaks the intended difficulty.

Right now `enemyPower` is one int field on the class, starting at 2. `HitStaticEnemyRifle` and probably the other hit handlers decrement it and kill the target when it reaches 0. Nothing ties that count to a particular enemy. Hitting enemy A leaves the counter at 1, and the next hit on enemy B takes it to 0 and kills B. The existing comment in `HitStaticEnemyRifle` already admits this.

I don't want to rewrite every handler, so I'll keep `enemyPower` as a scratch value and give it per-target storage. In `checkHit`, before the tag dispatch, I load the count for `hit.collider` from a Hashtable, using 2 if the collider has no entry yet. After the dispatch I write the updated value back under the same collider. The handlers keep decrementing the field exactly as they do now. Keying by collider instead of by tag matters, because many soldiers share one tag. One edge case is that once a kill drops the value to 0, that 0 gets stored. That is harmless if the object is deactivated or destroyed, but it still needs a look for any enemy that stays hittable after death. I'll also update the handler's comment.

While I'm in the rocket branch, the "metalblast" and "TankBody" cases call `Destroy(burst)` with no delay, so the effect dies immediately. I'll give it the same 5-second delay as the hit object. The test should pin down that one hit on each of several soldiers leaves the score unchanged. After that, one more hit on each soldier should kill it, raise the score by one and play a dying animation.